Shake detection in the chainsaw, and in other weapon constructors that share the same code, judges the Y and Z axes against the X axis's smoothed value. Holding the phone at a steady angle can therefore register as a shake, and real shakes along Y or Z may be misjudged. Each axis should be measured against its own smoothed baseline.

In the fixed-step update, myAccelerometer1 is a low-pass filter on the X acceleration, weighted 10% new sample and 90% history. The Y and Z filters, myAccelerometer2 and myAccelerometer3, are meant to do the same for their axes. Their recurrences, however, carry myAccelerometer1 forward instead of their own previous values. The deviations myInput2 and myInput3 also subtract myAccelerometer1. So Y and Z are compared with the X average, and their own filters are written but never read. With gravity resting mostly on one axis, any steady tilt leaves a constant offset in mag. That offset pushes it toward, or past, the 2.2 threshold, which defeats the comment's promise that a steady tilt or gravity does not count as a shake.

The fix is to have each axis feed and subtract its own filter. I'm keeping the scalar form and not folding it into a Vector3, so the edit stays small and matches how the other constructors are written. GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and another script carry the identical copy-paste mistake and get the same correction. Any remaining copies elsewhere still need a look. A test should feed a constant tilted acceleration for many steps and check that mag decays toward zero. A second test should check that a sudden spike on Y alone exceeds 2.2.